The database-line editor class no longer builds. It refers to a "where are we" state value and to several text helpers (quote scanning, string replacement, syntax cleanup, case-insensitive replacement) under names that do not match the shared definitions the rest of the editor uses. The other line classes have been brought into line with one common set of block-state names. This class needs the same treatment, so that the project compiles again. Database lines must still be highlighted and have their keyword casing fixed exactly as before. Nothing should change from the user's point of view.

In MyDatabaseLigne, the WhereAreWe field starts at TypeWhereAreWe.Init and the constructor resets it to the same value. The colouring routine has a Select Case on WhereAreWe whose only branch is Init, and that branch calls GestionDATABASEGLOBAL. The keyword-casing routine keys its block on Init too: inside it, "database" and "use" are recased as first words, "where" and "rename" are recased through ReplaceChaineCase, and "and", "or" and "in" go through ReplaceFonc. So in this class Init is not a neutral starting state. It means "this line belongs to a database block", and it is the only state the class acts on.

The other line classes now use one vocabulary for this enum: inPROC, inTAB, inDATABASE, inMATRIX and NoWhere. MyLigne is moving off Rien, Proc, Tab and Database. MyMatLigne is moving off IsInProc, IsInTab and the rest. MyDatabaseLignes already assigns inDATABASE where it used InSection, and NoWhere where it used None. Init is probably not among the enum's members any more, so this class has to follow. The faithful mapping is Init to inDATABASE, not Init to NoWhere. The dispatch and the casing block both treat Init as the database case, and MyDatabaseLignes writes inDATABASE into the same field when it places a line in a section. If I mapped it to NoWhere, a freshly built line would fall through both Select statements and lose its colouring and casing.

The same problem hits the free helpers. InQuoteTab, ReplaceChaine, NettoyeSyntaxe, InQuoteArray and ReplaceChaineCase are called as if they sat directly under Selrazo.Config. They are probably members of MyEditeurFonctions inside that namespace, so every call needs that qualifier. I could add forwarding wrappers at the namespace level instead, but that would create a second public path to the same code when the other classes are converging on a single one. Qualifying the calls keeps the arguments and behaviour identical: the "'" quote character, the Chr(32) & vbLf to vbLf replacement, and the True passed to NettoyeSyntaxe.

There is one edge to keep in mind. When MyDatabaseLignes decides a line is outside any section, it sets NoWhere and clears ProcEnCours and OptionEnCours. The Select in this class has no NoWhere branch, so such a line gets no block-specific handling. That matches what happened before with None, which also did not match Init. The InQ array still has to span positions 1 to Len(Ligne), as the comment says, and InQuoteTab is what guarantees that. Its call site moves under the new qualifier but must stay in front of GestionCOMMENTAIRE.

Other parts of the project are being renamed in the same sweep. ClasseEDITEUR now uses Numerique and Statistique for the function-type enum, and MyMatLigne gains a StringIndexOfUp helper. Those edits live in their own files. Here I only need to make sure nothing else in this class still names Init, the old enum values, or an unqualified helper. I should search the whole class, not just the routines I already know about.

Beyond a clean build, a test should fix three things. A newly constructed database line must carry WhereAreWe equal to inDATABASE, both from the field initialiser and after the constructor runs. Colouring such a line must go through GestionDATABASEGLOBAL. Casing a line like "database x where a and b" must give "Database x Where a And b", while a line whose state is NoWhere is left alone by the database branch.